Merging an updated bag into the stored bag can throw a NullReferenceException when a stored argument SI value is null. Such a null value should count as "different" from the incoming value, so the merge completes and the change is still recorded.

In the loop over updatedBag.ArgumentSIValues, I look up each key in inStoreBag.ArgumentSIValues. When the key exists, I call argumentSIValue.Equals(updatedArgument.Value) on the stored value. If that stored value is null, the instance call throws before the update reaches inStoreBag or slimUpdatedBag. That aborts the whole merge and loses the changes for every argument after it.

I'll switch to the static string.Equals(argumentSIValue, updatedArgument.Value). It handles null on either side: null equals null, and null against a non-null value is unequal, so the new value gets written. It keeps the same ordinal comparison as before for non-null strings. A null-conditional call would also avoid the exception, but it makes the result harder to reason about. A test should cover a stored null replaced by a real value (the value is written to both bags), null against null (nothing is written), and ordinary changed and unchanged strings.